When the application runs under a locale whose decimal separator is a comma, elevation strings like "1250.5" don't parse, so rows get wrongly rejected by the polygon elevation filter. The parsing should behave the same whatever the machine's regional settings, since the data files use a fixed format.

The location filter reads an elevation string and calls decimal.TryParse with no format provider, so it parses with the current culture. On a machine set to, say, German, "1250.5" either fails or is read with the dot taken as a group separator. A failed parse rejects the row outright, per the comment. A misread value won't match any of poly.ResultElevations within Smidgen.Within005, so the row is dropped either way. Since the files are culture-invariant, the fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number. That style matches the default decimal.TryParse styles, so only the culture changes.

Other numeric parsing of file data needs the same treatment. The property-file reader does decimal then double fallback, and the double fallback should keep its float and thousands styles. Other call sites probably need a look too. A test should set CurrentCulture to a comma-decimal culture and check that a row with elevation "1250.5" is still accepted against a matching polygon elevation.